When automatic processing checks documents, some rejected documents appear twice in the processing log with the same message. They are also recorded as rejected twice. This happens because the check step has already logged and recorded them before the caller handles the failed entries. Each rejected document should appear once in the log and be recorded once. Duplicates confuse users and inflate rejection records.

Right now, after `checker.Check` returns its `SendProto`, the loop treats every failed `itemProto` the same way. It adds a `LogDocItem` using the message and card code, then calls `GetRTFs.AddRejectedDoc` for that card code. The comment I'm adding records the assumption that documents rejected inside `Check` have already been logged and recorded there, so this loop creates a second entry. I still need to confirm how `Check` writes that entry. My fix is to skip the log and record step when `logs` already holds an item with the same `CardCode` and `Message`.

Matching on both fields is deliberate. A different failure for the same card, with a different message, is still logged. The `faildLoadDoc` and `faildLoadCert` counters stay outside the guard, so the failure counts do not change. A test should run a document that `Check` rejects and assert that it produces exactly one log entry and one `AddRejectedDoc` call. It should also check that a distinct message for the same card still produces its own entry. One open point is that `logs` may be shared across threads, given the `Interlocked` use. I probably need to check how `logs` is synchronised before relying on `Any` inside this loop.